The shared composite registration only makes the server-address settings available as the general server-URL configuration interface. Views in the shell and the other programs also ask for the help menus, the start-page help items, the data-compliance links and the search code-sample links. Those requests either do not resolve outside the Excel add-in or do not read the same settings. Every program should resolve all of these from one registry-backed set of addresses under "ServerUrls", with defaults when nothing is set. Settings that only the Excel add-in uses should no longer live in the shared setup.

Right now the shared registration calls RegisterRegistrySettings with IServerUrlConfiguration as the service and ServerUrlConfiguration as the implementation, under "ServerUrls", with a ContainerControlledLifetimeManager. That makes only the interface resolvable. The views that link to help, support and other web pages take narrower interfaces: IHelpMenus, IStartPageHelpItems, IDataComplianceConfiguration and ISearchCodeSamplesConfiguration. As far as I can tell, ServerUrlConfiguration implements all of them, but nothing here maps them to it. So any program built on this composite registration, rather than on the Excel add-in's own setup, probably cannot resolve those views, or resolves them without the registry values.

My fix is to register the concrete ServerUrlConfiguration once as the registry-backed singleton. Then each interface, IServerUrlConfiguration included, gets a factory that resolves that concrete type. I prefer this to calling RegisterRegistrySettings once per interface, because that would read the registry several times and give each interface its own instance. Then the help menu and the start page could disagree about an address. Routing everything through one container-controlled concrete registration keeps a single instance, and a single read of "ServerUrls", for the whole container. The factories themselves are transient, which is fine, since they only hand back the singleton. I am keeping the existing lifetime manager and the true argument, so the registry read and fallback behaviour stays as it is today. I am also moving the IAccountTypeInformation singleton up next to these, straight after DefaultFrameworkRegistration, so the things views read sit together.

ISettingsMetadata is only needed by the Excel add-in, so its RegisterType moves into the add-in's container setup, next to its help URI provider and application capabilities. I need to check that no view or service in the shell or the other programs still resolves ISettingsMetadata. If one does, it will now fail to resolve there. Likewise I am dropping the ISearchFilterStorageController registration from this shared list. Whatever builds the search filter file dialogs needs a look, to confirm it is registered where the search filtering module sets itself up, or that it is no longer resolved through this container.

The usings change with this. I need ZallaRen.Communication and ZallaRen.WpfClient.Settings for the new interfaces. I am dropping the AutomaticUpdates, Translations and Utilities imports and fully qualifying the handful of types taken from them: IUserInformation, the update loader and provider, IDbLanguageAccessor, and the automatic-update configuration. That probably avoids a name clash with the newly imported namespaces, and it makes clear which of these registrations are program-wide. The DbLanguageAccessor.Default instance and the automatic-update registry setting keep their current values.

One edge case is ordering. The factories resolve ServerUrlConfiguration lazily, so registration order does not matter for them. However, anything that resolves one of these interfaces during configureSettings runs after all of them are registered, which is good. Another is a program that registers its own IServerUrlConfiguration or IHelpMenus later. Unity's last registration wins, so such an override still works, but the other interfaces would keep pointing at the shared instance. I should check whether any program does this.

A test should build the container through this registration and resolve all five interfaces. It should assert that they are the same object and that it is a ServerUrlConfiguration. It should check that values under "ServerUrls" override the defaults, and that the defaults come back when the key is absent. It should confirm that resolving twice returns the same instance. A separate check on the Excel add-in container should confirm that ISettingsMetadata still resolves there.